The invoice record page (FMSInvoiceRec) wires a Load handler, but no Page_Load exists to back it. Opening an existing invoice therefore never fills the form, and permission checks never run. On first request with a key, the page should load the invoice from the database and show it, report a clear error if loading fails, and apply the permission check.

The constructor-side setup already calls AddHandler Me.Load, AddressOf Page_Load, so the page expects a Page_Load that gives oInvo its service and loads the record. Without that routine the invoice object never receives G_objService, lMainKey is never set from m_lKeyID, and ShowFrObj and PrvCheck never run on first load. I'll add a Page_Load that follows the pattern used by sibling record pages such as FMSVoyageNewsRec. It sets the service on every request, because postback handlers probably need it too. It copies m_lKeyID into lMainKey. Then, only when it is not a postback, it loads the invoice and shows it if the key is positive. If LoadFromDB fails, it puts "Load Data Error!" plus oInvo.ErrorMessage into m_strErrorMsg. PrvCheck runs either way.

A key of zero or less skips the load, which leaves a blank form, but PrvCheck still runs. Postbacks must not reload the invoice, or they would overwrite what the user typed. A test should cover three cases. A valid key fills the form. A bad key shows the error text. A postback keeps the user's edits.